Several helper methods, in this file and across the solution, assign a result to a local variable only to return it on the next line. The temporary variables add noise and trip a code-analysis rule. I want them to return their results directly, without changing what they return, so the code reads more cleanly.

In this file, the method that looks up async operations for a workflow activation and regarding record calls FindEntities with ActiveOnly set to false, stores the EntityCollection in WorkflowRequests, and returns it. The form-template lookup does the same with ObjectHelper.FindEntities and existingforms. Neither local is used for anything else, so the assignment is pure ceremony. I'll return the call directly. The arguments, the conditions and the comment about ActiveOnly stay as they are, so behavior doesn't change.

The same pattern shows up in the plugin helpers, the XPO data helpers, the value converters, the encryption routine and the metadata wrapper. I'm cleaning those up together so the rule is satisfied consistently across the solution. I'm not adding null checks or restructuring anything else, because that would turn a mechanical cleanup into a behavioral change. No new tests are needed. Existing tests that exercise these lookups should pass unchanged, and at most one should confirm that the returned collections are identical to before.